Several test classes each carry their own copy of the reflection code that resets the game's statics between tests: the billing connection in some, the game mode kept open by level selection in others. Tests should start as a new process would, through one shared reset, so no copy drifts out of step.

Right now `OpenStore` in `StoreTests` calls its own `ConnectBillingAnew`, which uses reflection to null `IAPManager`'s static `m_StoreController` and `m_StoreExtensionProvider`. The same loop appears in `DisguiseTests` and `MechTests`, and `LevelTests.NewProcess` separately clears `GameModesPanelController.selectedGameModeData`. A store test therefore resets only the billing statics and still inherits whatever game mode an earlier level-selection test left behind. The cause is duplication: each class resets only the statics it happened to trip over.

I'm moving both resets into one `TestGame.NewProcess` and having `OpenStore` call it, so a store test starts like a new process in both respects. Once `ConnectBillingAnew` goes, `System.Reflection` is no longer needed here. Because the method was `internal`, I still need to check that no other test class calls it. The store tests should still open the store with the given cron and a freshly connected IAP manager.